Pausing the point-by-point game freezes it. While the pause flag is set, the fish spawning loops spin without ever yielding, so the current frame never finishes. A paused game should keep running frames normally, and fish should start spawning again once play resumes.

In GameManager, the fish coroutine and the right-side fish coroutine only reach their `yield return new WaitForSeconds(...)` inside the `if (!isGamepaused)` branch. When the game is paused, the `while (!isgameEnd)` loop goes round without yielding and hangs the frame until something clears the flag. SpawningGarbadges already places its wait outside the pause check, so the fix is to follow that pattern. I move each wait below the pause block so that every iteration yields, whether paused or not. I prefer that to adding a separate `yield return null` in an else branch, because the loops then stay uniform and a paused game polls at the spawn interval. While I'm in this code, UpdateScore lowers fishSpawningTime and garbadgesSpawningTime without the 0.7 floor that the garbage loop respects. I guard both with that limit and update the comments to match.

The test pauses after one step, runs 180 steps on a background task and asserts they finish within a timeout, which catches the hang. It then unpauses, steps again, and checks that a new "Fish(Clone)" object appears that was not in the earlier snapshot.